Synchronized playback misbehaves in two ways. When a camera is moved to another display slot with Play_Sync_ChangeShowNo, it keeps playing under its old slot as well as the new one. After the new slot is removed, it still plays. Also, Play_Sync_Close does not stop a running Play_Sync_Export: frames keep arriving after the close. After a slot change, each camera should play once, in its new slot only, and removing that slot should silence it. Closing should stop an export the same way it stops forward playback. Both problems send clients frames they did not ask for.

On a show-number change, the code copies `_dicSyncPlayMgr.Values` into a `CNVRClientRead[]` and then walks that array to give each reader its new key. Nothing removes the entries stored under the old keys. A moved reader probably ends up in the dictionary twice, under its old and new slot numbers, and plays from both. Play_Sync_Remove on the new slot would then leave the old entry running. My fix is to remove every old key listed in `dicReplaceKey` right after the copy and before re-keying. The snapshot array still holds every reader, so the re-keying loop loses nothing. Doing all the removals first, rather than swapping keys one pair at a time, also probably handles a swap between two slots, where one reader's new key is another reader's old key. `Dictionary.Remove` on a missing key just returns false, so stale entries in `dicReplaceKey` do no harm.

The second problem is operator precedence. The playback loops in the timer thread (outer and inner) and the merge-data loop are written as `flag && Action == Forward || Action == Export`. That parses as `(flag && Forward) || Export`. While the action is Play_Sync_Export, clearing `_PBTheardFlag` or `_MergeDataThreadFlag` has no effect, and the threads keep producing frames. Grouping the two action comparisons in parentheses makes the flag apply in both modes. I change all three loops the same way and keep the conditions otherwise as they are, so forward playback behaves as before.

Tests should pin down three things. After moving a camera to slot 2 and playing forward, exactly the expected frames arrive, all tagged ShowNo 2, with none for the old slot. After removing slot 2, a further forward play yields nothing. During an export, once Close is sent and in-flight frames are cleared, no more frames arrive.